DrillCrab wraps two prefab instantiations, the drill gun totem and the drill crab sign, in explicit GameObject casts that add noise and can hide type mistakes. I want these spawns written as plain typed instantiations, with totem and sign behaving exactly as before.

Today `drill_gun_totem_obj` is spawned at `_crab_obj.transform.position`, and `m_drill_crab_sign_obj` is spawned at `Vector3.zero`. Both use `Quaternion.identity`, and both results are cast with `(GameObject)`. If `DrillGunTotemPrefabObj` and `DrillCrabSignPrefabObj` are declared as GameObject, which their use here suggests but I still need to confirm, the generic `Instantiate` overload already returns GameObject. The casts then do nothing. Worse, they would quietly force a runtime cast if someone later changed a field's type.

I drop the casts and change nothing else. Position, rotation, the null-guarded lazy creation, the reparenting under `UICameraObj` and `SetActive(false)` all stay the same. If either field is actually typed as Object, removing the cast fails at compile time instead of silently changing behaviour, so a clean build checks the premise. No other file needs touching. A test only needs to confirm that the totem and sign still appear with the same transform and parent as before.